In this Plugfest MPP test case, the result is marked Compliant as soon as a rectified-power element is decoded, even when the value is out of range or an XCE or PLA packet went unacknowledged. Compliant should reflect real compliance so the verdict agrees with the report.

Right now, once GetMsgElement(MsgDecodedEnum.PRECT) returns a non-null element on the final PLA message, the code calls testobj.UpdateTestResult(TestResult.Compliant) straight away. Only after that does it check the value against the inclusive bounds guaranteedLoadLow and guaranteedLoadHigh. So a reading outside the bounds only writes FAIL into the report field, and the overall verdict still says Compliant. The verdict also ignores IsXCEresponseFound and IsPLAresponseFound, which look like they track whether every XCE and PLA packet was acknowledged.

I'll take out the unconditional call and set Compliant only inside the in-range branch, and only when both flags are true. I'm not adding an explicit non-compliant result here. I'm assuming the result stays at its earlier value when Compliant isn't set, and I still need to check how testobj is initialised and whether other code sets the final verdict. The report-field writes for each guaranteed power level don't change, and I'll update the comment to match. A test should cover three cases: an in-range value with both ACK flags set gives Compliant; a value just outside the bounds (for example 8.99 at 10 W) does not; and an in-range value with a missing XCE or PLA ACK does not, while its report field still reads PASS.